On machines where the App Paths registry key for DRADEREXMenu.exe, or the draderex.erp ManifestDeployment key, does not exist, the link helper fails. It cannot launch the menu app and cannot prune the application cache. It should use its built-in fallbacks here, as it already does when only the value is missing: the menu executable name "DalreRel.Win.MenuApp.exe" and a cache maximum of 5.

Both places call Registry.GetValue with a default argument, and the comments say the default covers a missing value. That only holds when the key itself exists. When the whole key is absent, GetValue returns null and ignores the default. On the menu path, appPath becomes null and is then handed to the ProcessStartInfo for Process.Start. On the cache path, the null is unboxed by the (int) cast, which throws. So a fresh or partial install without these keys breaks both features.

I keep the default arguments and add a null-coalesce to the same fallback right after each call, so the missing-value and missing-key cases end the same way. I prefer this to checking OpenSubKey first because it is a one-line change at each site and doesn't restructure the code. On the menu path, the coalesce also catches a non-string value that "as string" turns into null, which then falls back to the exe name. A test should cover three cases: a missing key, a present key with a missing value, and a present value. It should check the exe name used to start the menu and the cache cap applied. That probably needs the registry reads wrapped so the test can control them.